In ItemDescription, the item description dictionary is named with a misspelling ("discription"), and SetDescription uses a misspelled local ("desctiprion"). This makes the code harder to read and search. Rename both to correct, clear names without changing behavior.

The class holds a private dictionary mapping item IDs to description strings, seeded with entries for 76 and 24. It is spelled "discription". SetDescription does a TryGetValue into a local spelled "desctiprion". On a hit, it shows the panel, sets the sprite and the localized name, and passes that string to Localization.GetDescriptionLane. The class also has a field called description, the text component. That sits one letter away from the dictionary's name, so a mistyped identifier is easy to miss. I'll rename the dictionary to the plural "descriptions", which also makes it read as a collection and keeps it apart from the single text field.

The local's value is what gets handed to GetDescriptionLane, so I'll call it "descriptionKey". If GetDescriptionLane actually treats it as plain text and not a lookup key, the name is a little off, so I may check how it uses the string. The dictionary is private, so outside code can't reference it. Still, SetDescriptionm and the rest of this file need a look for any remaining uses of the old name. Logic and stored strings stay the same, so the only check needed is that lookups for IDs 76 and 24 still open the panel, and any other ID leaves it untouched.